The alarms sent on the alarm queue are a bare collection with no indication of which detection unit raised them, so consumers cannot attribute alarms to an asset. Each alarm collection a detection unit sends should carry that unit's identity alongside its alarms.

Today, whenever a detection unit has alarms, the task wraps the list `ac` straight into an `AlarmCollection` and sends it to `config.AlarmQueue`. There are two such sends: the periodic one and a later one that warns "Current alarms for detection unit … have not been sent" on failure. Neither ties the alarms to `du`. The collection's items probably now need to be per-asset groups: the alarm tests look for `c.Items.Any(a => a.Alarms.Any(...))`. So both places should build an `AssetAlarms` with `AssetUid = du.Uid` and `Alarms = ac`, and pass that as the single item.

I use `du.Uid` rather than `du.Id` because the measurement task also keys on `Uid` for its associated asset, so the identity stays consistent across messages. The empty check and the failure handling stay as they are. I still need to confirm that `AlarmCollection` has a constructor that accepts an `AssetAlarms`. Tests should check that the alarm collection that arrives holds one entry whose `AssetUid` matches the unit and whose alarms carry the expected codes.